When a timed platform eats the character, the eat sound never plays. The platform also does not bite when its delay has run out after the character lands. It should bite once that delay has passed since the landing, not before, and play the eat audio when it does.

In the eat path of TimedPlatform, the code sets PlayerController.Instance.isPlayerEat to true and only then checks !isPlayerEat before calling PlayEatAudio. That check can never pass, so the sound is skipped every time. The flag is meant to guard against playing the audio twice, so the order has to be: start the particles, play the audio if the player was not already eaten, then set the flag, then call GameOver. I keep the guard rather than dropping it, so a second eat trigger stays silent.

The waiting coroutine compares its counter timeWait against the delay but never advances it. The bite therefore probably never fires on schedule. Adding Time.deltaTime once per frame, just before yield return null, makes the wait track real time. The local _timeWait for the forced attack is a separate value, and I leave it as it is. MortalPlatfrom has the same two faults and needs the same fixes. A test should wait just short of timedPlatformDelay after landing and find no death, then wait a little longer and find exactly one EATEN death.